The test names and summaries in the test projects carry "Job N" labels, such as Job9_ prefixes and "Job 9 for GALVOVEL", which point at a numbering that the code itself never explains. The tests should describe only what they check, so a reader can follow them without knowing the job list.

In this file, the GalvovelInputTests summary starts with "Job 9 for GALVOVEL (1009)". The test method is called Job9_SampleIsRenderedInSec2AndABadPanGivesErrorXml. The job number adds nothing beyond the return code and the description that follow it, and it ties the name to an outside list. I am dropping the prefix from the summary and from the method name and keeping the rest of the wording, so the test still says it drives the .xls sample through the main window into the Sec-2 WriteOff page. The test body stays as it is.

The same cleanup has to go through the other test classes too. CrilcInputTests and MainWindowTests carry Job1_ to Job10_ prefixes and "Jobs N to M" comments, and the RBIXMLMasters tests and the CommonClass example mention jobs as well. Renaming a method changes its xUnit display name. Any test filter or script that selects tests by the Job prefix probably still needs a look. No test assertion changes, so the renamed tests should simply pass as before.